Several test classes fake Application.StartupPath under Mono in the same way. Each declares its own P/Invoke to mono_runtime_set_main_args, saves the real command-line arguments, and restores them by hand afterwards. The Exchange restore test in this file repeats that pattern. I want it to use one shared, disposable way of setting the startup path and restoring it, so the trick lives in one place.

Right now the restore test declares its own `[DllImport("__Internal")]` for mono_runtime_set_main_args. It grabs Environment.GetCommandLineArgs() into a local, points the first argument at host.exe in the helper folder so ExchBkp64.exe is looked up there, and in the finally block restores the saved args. SyncHost and the explorer test do the same thing with their own copies. That means three externs, three saved arrays and three hand-written restores.

I'll move this into a small sealed disposable helper. It captures the real arguments when it is built, sets argv to the single exe path, and puts the arguments back on Dispose. The test then creates one with the host.exe path before changing the working folder and disposes it in the same finally that restores Environment.CurrentDirectory. That keeps the order and guarantees the restore even if the test throws. A `using` block would also work, but the finally already exists and already restores the cwd, so I'll dispose there. The InteropServices import goes away here. Behaviour should not change: the test must still see the restore complete message, and Application.StartupPath must afterwards match what it was before.